Clearing the connection string list leaves stale wiring behind. When the ObservableCollection of ConnectionStringItem is cleared, or an item is replaced in place, the items that leave the collection keep their Parent pointing at the collection and stay subscribed to its property-change handler. Replaced-in items are never hooked up at all. Edits to removed items can then mark the collection as changed or trigger validation, and new items do not report their edits. Every kind of collection change should keep item ownership and subscriptions correct.

Right now _CollectionChanged only handles Add and Remove. On Add it subscribes item_PropertyChanged and sets Parent on each of e.NewItems. On Remove it undoes that for e.OldItems. Replace, Move and Reset fall through with nothing but PropogateEditStatus and ValidationStateChanged. Replace is the easier gap, since it carries both old and new items. Reset, which Clear() raises, is worse. A Reset event carries no OldItems, so the handler has no way to tell which items were dropped. They keep their event subscription and their Parent back-reference.

For the non-Reset actions I'll stop branching on the action and just process e.OldItems, then e.NewItems, each guarded against null. That covers Add, Remove and Replace the same way. Move lists the same item in both, so it gets unhooked and then rehooked, which is harmless. Reset needs its own memory of what was there, so I'll keep a private List<ConnectionStringItem> snapshot. On Reset I detach everything in the snapshot and then attach everything currently in _connectionStrings. That second step also covers a Reset raised by some other operation that leaves items in place. After every change I refresh the snapshot with ToList(). The ConnectionStrings setter must set the snapshot too, after it swaps collections, otherwise the first Reset on a freshly assigned collection would detach nothing. It has to allow for a null collection.

Tests should cover several cases. After Clear(), each former item has a null Parent, and changing its properties no longer affects the collection. Assigning to an index unhooks the old item and hooks the new one. After swapping the ConnectionStrings property and then clearing, the items from the newly assigned collection get detached. Add and Remove should behave as before.